When a new asset row is added in Hr_Inv_Asset, the current employee is stamped as the approver instead of the creator. New assets look pre-approved, and the creator field stays empty. The current user should be recorded as the creator, not the approver.

When a row is added, the current code fills the organisation from the session's UserInfo.OrganizationID. It then writes UserInfo.EmployeeId into APPROVED_BY and MODIFIED_BY. Setting APPROVED_BY at creation time is wrong. Nobody has approved a freshly added asset, and the creator column, which is the one that should carry the session employee, is left unset. This is probably a copy slip between similarly named audit columns. The fix is to write the employee id to CREATED_BY instead and keep MODIFIED_BY as it is, so the audit pair matches what happens elsewhere on insert.

APPROVED_BY should then stay at whatever default the row has, presumably null, until a real approval step sets it. Whatever downstream code reads APPROVED_BY to decide approval status needs a look, since it may have been relying on the field being filled. A test should add a row and check three things: CREATED_BY and MODIFIED_BY equal the session employee id, APPROVED_BY is not set to it, and ORGANIZATION_ID still matches the session.